When frame miniatures are built from a font, a bitmap is created for every symbol and never released. This happens whenever the font-based option is checked and the single option is not. On large character sets this leaks GDI handles and memory, and can eventually make bitmap creation fail. Each symbol's bitmap should be released once its pixels have been read.

The loop creates a FrameMiniature for each code. When dlg.cbFontBased is checked and dlg.cbSingle is not, it calls dlg.drawSymbol(DecodeSymbol(code)) to get a Bitmap. It then fills f.data by testing whether each pixel's brightness is below 0.5. The Bitmap is a local and is never disposed, so its native GDI resources stay allocated until the finalizer happens to run. With many codes this piles up. The fix is to wrap the bitmap in a using block around the pixel loops, so it is disposed even if GetPixel throws.

I could call Dispose explicitly after the loops, but that would skip cleanup on an exception. The using statement is the idiomatic form here. f.data only holds bools, so nothing refers to the bitmap after the loops and disposing it early is fine. I should still check that drawSymbol returns a fresh bitmap each time and not a cached one that other code reuses. A test should confirm that f.data comes out the same as before for a sample symbol.